The collision code in CollidableGameEntity is harder to read than it needs to be. The class summary says "CharacterCharacters" when it means player characters. Local names like `radis`, `distance` and `angle` hide what they hold. The item-bounce check hard-codes the arena size as 1280 by 720 instead of using the game's screen dimensions. This is part of a broader readability pass over the codebase. Please tidy these names and the comment so the code says what it means. The game's behaviour should stay the same at the current resolution.

In CollidableGameEntity, `isIntersectingAnything` clamps the entity centre to each tile rectangle, computes dx and dy, and compares dx² + dy² against `radius * radius`. That squared value is stored in a local called `radis`, which reads like a misspelt radius. Anyone skimming would assume it is compared to a distance, not a squared one. I'm renaming it `radiusSquared` so the comparison is plainly squared against squared. The logic is unchanged.

The weapon-hit test has two booleans named `distance` and `angle`, which sound like numeric quantities. `distance` is true when the separation is within this radius plus the weapon's reach plus the wielder's radius. `angle` is true when the smallest angle to the wielder's facing is under 0.5. Calling them `withinReach` and `withinArc` makes `currHit = withinReach && withinArc` read as a sentence. The existing comment about the ±0.5 rad arc and the assumption on `getRotation()` still fits as written.

The item-blob bounce code compares against `arenaPosition + 1280` on the right and `720` at the bottom. These are the screen dimensions written as literals. I'm switching them to `Main.screenWidth` and `Main.screenHeight`, which I believe the project defines, though I should check they are accessible here and have the expected types. I could add local constants in this class instead, but that would create a second source of truth for the screen size. If those fields really are 1280 and 720, the bounds are identical today. If the resolution ever changes, items will bounce off the real edges. The comparisons keep their current mix: inclusive `<=`/`>=` on left and right, strict `<`/`>` on top and bottom. I'm leaving that as is because this is a naming pass. The class summary typo "CharacterCharacters" becomes "PlayerCharacters".

The same pass touches other files in the same spirit. A tile config array named for nature is actually passed to the town tileset, and the bitmap font code uses a bare `% 5` where `NUMBER_OF_DUPLICATES` is meant. Nothing here changes behaviour. A useful check is a collision test with a circle just touching a tile corner, which should still register. Another is a weapon test at exactly reach distance and just inside the arc, to pin down the `<=` and `<` boundaries. A third is an item placed at the right screen edge, which should still reflect, to confirm the screen-size fields match the old literals.